Two problems come up when saving an article. The save keyboard command fires even when the Save button is disabled. Saving an article that had no document directory before also goes wrong: every SharePoint or directory document gets flagged as changed and has its path rewritten as if an old prefix were being swapped. Saving should only be possible when the button allows it, and documents should be touched only when a real existing directory path changes.

The save command binding in HandleCommandBindings has an executed handler, SaveButton_Click, but no can-execute handler. WPF treats the command as always executable, so the shortcut runs the save even while SaveButton is disabled. I'm adding a can-execute delegate that mirrors SaveButton.IsEnabled. That keeps the button state as the single source of truth and avoids duplicating whatever logic toggles it. Because SaveButton.Command is set to the same command, the button's enabled state now also comes from this check. Since it reads IsEnabled, I should verify the button doesn't end up stuck disabled through that feedback loop.

Further down, after GetDirectoryDocumentPath returns, the code compares the old and new paths and rewrites document paths whenever they differ. When oldDirectoryDocumentPath is null or empty, there is no prefix to replace, yet each SharePoint or directory document is still flagged changed. Requiring a non-empty old path limits that branch to genuine relocations. A test should cover an article whose path goes from empty to set (documents untouched), one whose path changes (prefix swapped, flagged), and pressing the save shortcut while the button is disabled (no save).